This form's read-only article grid still uses the older GridViewAmin control. The other forms and grids are moving to the Fennotro control family. This grid should move to the same family, so that it looks and behaves the same as the grids in the sibling forms.

The form builds its grid in the constructor. It is created as a GridViewAmin with MultiSelect and AllowDrop turned off. A comment says that EditProgrammatically, together with the disabled options, makes it read-only to the user. The public GridView property is typed as GridViewAmin as well. Other forms that are changing at the same time, such as frmSefareshatList and the Anbar forms, now declare GridViewFennotro and take their delegate types from GeneralFRM.FennotroControl. So this form is probably the odd one out. I will import that namespace, construct a GridViewFennotro, and change the property type to match. The AminControl using stays, because other Amin types may still be used in the file.

The main risk is that the initializer's properties (MultiSelect, AllowDrop, EditProgrammatically and the rest) need to exist on GridViewFennotro with the same meaning. The new class probably offers them, but that still needs a look. Any callers of this form's public GridView property need a check as well, because its type is changing. A test should open the form and confirm that the grid is still read-only, allows single selection only, and shows the faktor articles loaded from tbl_axFaktorArticle.